The updater view has three problems. If the changelog server is slow, the whole view freezes until the changelog arrives, so the user cannot even see which version they have installed. If the installer download fails, the view still reports "Download complete." and offers an Install that has nothing to install. If the user leaves the app and comes back before pressing Install, the application quits. The view should appear at once, report a failed download as a failure, and quit only after returning from the installer.

The updater component's RetrieveChangelog fetches with a plain synchronous call, webRequest.GetData(url), during view setup, so a slow server blocks the frame loop and nothing draws. I'm turning it into a coroutine that runs the fetch on a ThreadedMethod and yields while WaitThreadOver is pending. The early exit for an empty changelog becomes yield break, and the setup code starts it with StartCoroutine. Moving it to a coroutine, instead of just shortening a timeout, keeps the changelog working on slow links without freezing anything.

The download coroutine goes straight on to create the installer's directory after its wait loop, even when _downloadData is null. I'll add a check: if there is no data, show Messages.ActionFailed as an error and stop, so "Download complete." never appears. OnApplicationFocus currently quits when focus returns and _done is set, which probably becomes true as soon as the download finishes. A round trip away from the app before pressing Install therefore quits it. I'll add an _installStarted flag, set just before _updateHelper.Install, and quit on focus only when that flag is set. That ties quitting to coming back from the installer. _done may still matter elsewhere, so I'll leave it alone.

Tests: the existing update test throttles WebHostBytesPerSecond and checks that "Installed version" shows before "Search by director". It then sends focus false and true after "Download complete." and asserts no quit, and asserts HostQuitRequested after focus returns from the installer. A new test sets InternetDown and expects "The action failed." with no "Download complete." Both reset the server in finally so later tests are not affected.